When the operator switches between feet and meters or between pounds and kilograms on the Units screen, the board and the main window's unit labels follow the choice, but the four alarm values do not: surface alarm, max depth alarm, tension shutdown and differential tension shutdown. They keep the numbers read in the old units. The alarm labels then show the wrong figures, and tension alarms are checked against limits in the wrong units. After a unit change, the alarms should be shown and enforced in the new units, and they should return to the original values when the operator switches back.

At startup, GetParametersCaller reads the alarms from the board. The board keeps them in feet and pounds. The code reads the surface alarm with "CB" and the shutdowns with "CP" and "CT". When DepthUnits is "M" or TensionUnits is "K", it converts with 0.3048 or 0.4535924, rounds with Math.Round, turns the result into text with Str, and writes the results into SurfaceAlarm, TensionSD and DeltaTensionSD and the MainMenu labels. The max depth alarm is probably handled the same way. UnitsForm's click handlers set the units, update the labels and call SendUnits, but they never repeat this step. So after a switch, the alarm variables and labels still hold values in the old units until the startup path runs again.

I don't want to copy those read loops into UnitsForm. I'll move them out of GetParametersCaller into two routines, GetDepthAlarms and GetTensionShutdowns. GetParametersCaller calls them where the loops used to be, and the depth and tension click handlers each call their own routine right after SendUnits. The board stays the single source of truth. Because every switch starts again from its feet and pound values, repeated switching cannot build up rounding error. Converting the displayed numbers in place would. Order matters: tension units must already be set before CP and CT are converted. That holds at startup, and in the click handlers the units are set before the call.

For the test, a helper reads the text after the colon in each of the four alarm labels and joins them. After switching to meters and kilograms, the labels should read 30/9144/907/340. Those are 100 ft, 30000 ft, 2000 lb and 750 lb converted and rounded. Typing a tension of 2500 on the board should then turn TensionBox red and show TenAlarmTextBox. This checks that the limit in use is the new one, not just the label text.

The cleanup needs care. The Finally block now resets tension to 0, clicks back to feet and pounds, waits for U1 and O1, and closes the Units form and the setup menu. A failed assertion would otherwise leave the form open and break later tests. After that, the labels must read 100/30000/2000/750 again, and the tension box must return to green with the alarm box hidden. This shows that switching back reads fresh values from the board rather than leaving the metric ones in place.